In the merger code, variables and parameters that hold a clsMergeItemComplement are named like merge info items (iItem, AItem). This makes it easy to confuse a complement with its owning clsMergeInfoItem when reading the merge logic. They should be named so it is clear they are complements, with no change in behaviour.

FillComplementsWithConstants takes a clsMergeInfoItem called AItem, and inside its loop it builds each clsMergeItemComplement in a local called iItem. The loop runs for i from 1 through 3. Each pass sets ComplBodyDec, IsNumeric and PropertyID and adds the complement to AItem.Complements. So "Item" names two different things in one method. The same clash shows up in DoMergeItemComplement, where the complement parameter is AItem. A nearby method in that class also uses AItem for the merge info item when it builds the XPath. I am going with iComplement and AComplement, which keeps the existing i/A prefix style, rather than renaming the owner item, whose name is already used elsewhere.

This is a pure rename, so the values written and the XML updates stay the same. The loop bounds, the attribute names and FormatAsGaebDecimal calls stay as they are. I need to catch every use in DoMergeItemComplement, in both the replace branch and the create branch. Any named-argument callers probably also need a check. Existing merge tests should still pass unchanged, and the compile is the main check.